The Silverlight colour converter is declared twice in the same namespace. The two copies disagree: one throws on ConvertBack, the other converts back properly. I want one converter that turns UIT colours into a Color or a SolidColorBrush and also converts them back, so bindings work in both directions.

Right now `UIT.Silverlight.Converters` has two `ColorConverter` declarations. This one is internal. It has a static `Convert(Style.Color)` that calls `Color.FromArgb` in alpha, red, green, blue order. Its `Convert(object…)` returns a Color or a `SolidColorBrush` depending on the target type, and null for any other target. Its `ConvertBack` throws `NotImplementedException`. The public one casts the value straight to `UIT.Style.Color` without looking at the target type, and it has a real `ConvertBack`.

Deleting either file would lose something. So I make both declarations `partial` and give each member exactly one home. `Convert(object…)` stays here because it checks the target type. `ConvertBack` stays in the other half. This file omits an accessibility modifier, so the public declaration decides the class is public.

The static `Convert(Style.Color)` leaves this file. The other half calls `Convert((UIT.Style.Color)value)`, so it probably defines its own. I still need to confirm that overload exists and keeps the channel order. Tests should cover:
- converting to Color
- converting to Brush
- null for any other target type
- a round trip through `ConvertBack`